The ResetLayout setting in Tools > Options behaves backwards. Changes made while the dialog is open take effect right away, even if the user then cancels. Changes made outside the dialog are silently dropped. Dialog edits should apply only on OK, and other writes should apply immediately.

Right now the ResetLayout getter always returns resetLayout, which the comments call the shared flag. The setter writes resetLayout while toolsOptionsActive is true and latestResetValue otherwise. That is the reverse of what is intended, so dialog edits bypass Cancel and normal writes never reach the getter. The OnOptionsBegin comment repeats the same mistake. I'm swapping the two branches so writes during the dialog land in latestResetValue and writes outside it go to resetLayout.

The getter also has to return latestResetValue while the dialog is active, so the dialog sees its own pending edit. OnOptionsBegin seeds latestResetValue from resetLayout, so an untouched value reads correctly and does not start out stale. The OK and Cancel handlers still need a look to confirm that OK copies latestResetValue into resetLayout and clears toolsOptionsActive. A test should check three things: a write followed by Cancel leaves the shared flag unchanged, a write followed by OK commits it, and a write outside the dialog is visible immediately.